On machines whose system locale uses a comma as the decimal separator, the saved-game stat percentages on the opening menu are wrong, or loading fails. Save values like 27.5 should be read the same way on every locale, so players see correct percentages everywhere.

The opening menu computes three stat percentages from the save fields at indices 3, 4 and 9. It divides each by 55, 33 and 111, multiplies by 100, rounds, and caps the result at 100. It parses these fields with float.Parse and no format provider, so the current thread culture decides the decimal separator. Under a comma-decimal culture, a field like "27.5" is either rejected with a FormatException or read with the dot as a group separator, giving 275 instead of 27.5. The comment's example, 27.5 showing as 50%, only holds under a dot-decimal culture.

I am passing CultureInfo.InvariantCulture to each of the three calls. The alternative, changing the thread culture globally, would affect unrelated formatting. The writing side of these save fields probably needs a look to confirm it also writes invariant text. A test should run under a comma-decimal culture and check that 27.5 in field 3 yields 50.